Cash top-ups, and balance returns, ignore the series that an administrator picks for the top-up operation on a station and application under Financeiro > Séries. When the accounting parameters name no series, the top-up goes into the first series of the top-up note type. It should go into the series chosen for that station and application.

Today SerieConfigurada first looks at the accounting parameters' Series. For a return it takes RetornoSaldo and falls back to Carregamento. If neither is set, it takes the first TipoDocumentoSerie of type NotaDeCarregamento. That skips the per-station, per-application configuration the Gestor series screen now saves. So a series chosen there for the top-ups never takes effect when the accounting series is empty. I keep the accounting setting as the first choice so existing setups behave the same. Between it and the first-series fallback I insert a lookup through MioApplication.SIGE.Params.Serie.GetSerie at Sige3AppBase.Now. For a return it tries TipoConfiguracaoSerie.RetornoSaldo first, and if that gives nothing it uses Carregamento. The final fallback stays for installations with nothing configured.

The test to extend is J274. It should create a top-up note type with two series and choose the second one for the top-ups through the screen. Then it should check that a cash top-up (J144) of an imported account lands in the chosen series and not in the type's first one.